The test file for level-editing helpers and visual effects labels its sections with bare codes "J23" and "J24". These mean nothing to someone reading the tests. The labels should name what each section covers so the file can be read without outside context.

In EditorAndEffectsTests, the header comment reads "J23: level-editing helpers; J24: visual effects." The two section dividers read just "J23" and "J24". Those codes probably refer to some external numbering scheme. A reader has to look at the header to learn what each section tests, and even then the codes add nothing. The fix is to drop the codes and keep the plain descriptions. The header becomes a short summary, and the dividers say "Level-editing helpers" and "Visual effects" directly.

I could keep the codes in parentheses next to the names, but that only keeps the opaque reference around. Other files in the change probably carry similar codes and get the same cleanup. That still needs a check so the naming stays consistent. Only comments change, so test behaviour stays the same and no new test is needed. The suite should still compile and pass as before.